Callback arguments across the level code are wrapped in explicit delegate casts or constructor calls, such as `(DialogBox.OnDialogClose)(...)`. This adds noise and makes the handlers harder to read. Lambdas and method groups should be passed directly wherever the compiler can infer the delegate type, with behaviour unchanged.

In the death handling, `db.Show` gets a lambda wrapped in an explicit `(DialogBox.OnDialogClose)` cast. The lambda either calls `HandleDeath(deadObject)` or spawns the explosion and plays the death sound. The cast is redundant as long as the matching parameter of `Show` is typed `DialogBox.OnDialogClose`. C# then converts the parameterless lambda implicitly. So I can drop the cast and keep the parenthesised lambda as it is. The inner body, and the `skipDeathAnim` check around the first call, stay untouched.

The one risk is overload resolution. If `Show` has another overload that takes a different parameterless delegate in that position, removing the cast could make the call ambiguous or pick a different overload. That still needs a look. The same cleanup applies in the level managers to `new Damageable.OnDeath(...)`, `new ConversationManager.PostConvoCallback(...)` and the boss and pickup callbacks. There is no runtime change to test. A clean compile, plus a quick check that the death dialog still triggers `HandleDeath` on close, is enough.